Popping down the purchase confirmation that appears after buying gold with real money should leave the UI manager's count of open windows where it was before the purchase. The shop purchase test only checks the confirm's message and the C2S_BUY_GOLD request. It never checks that closing the confirm releases its slot, so a leaked count would go unnoticed.

In the gold-purchase test I open ContentGold's product detail and click BuyByRMB. I wait until Confirms() goes up, then assert the request text and that the Content label on TemplateConfirmUI shows message 1519. After that I call Popdown on the confirm and destroy the detail. Nothing in this path observes UIManager.m_nTemplateCount. The confirm is a window with its own depth type. Whether it leaves that counter inflated after popdown is exactly what I want pinned.

I'll take a snapshot of m_nTemplateCount next to the existing `shown` count, just before clicking buy. After Popdown I'll run one frame, because teardown may be deferred, and assert the counter is back to the snapshot. I check it before DestroyImmediate on the detail, since the detail was already open when I took the snapshot. That keeps the comparison about the confirm alone. One frame is probably enough, but if popdown is handled later the assertion will show it.